Several level behaviours have no test coverage, and some existing tests assume a river with no dry crossing. After the start countdown, its panel should be gone, not just its digits. A river should be crossable over the land in its middle and deadly only at the deep sides. Poison clouds should not all animate in step. An unused shield must not carry into the next run. The wind blessing's button should go away when its effect ends, with speed back to normal. Resetting from the pause menu should give a fresh timer. These are regressions players would notice, so each needs a test.

The level tests already cover the start countdown, water, prop buttons and the F1 reset, but only loosely. The countdown test checks that the "1" digit and the begin page are hidden. It never checks that the CountDown container itself leaves the scene. The test scene now gives each digit a TweenAlpha that fades it out. So I want to assert, through the "show" listing, that no "  CountDown" line remains once the HuDun button appears. A leftover, fully transparent panel would not be caught any other way.

The water tests assume the whole strip is deep water, and that stops being true. The test host now builds a WaterStrip with two WaterArea pieces at x = ±22.5 and a WaterLand "Ford" 10 wide in the middle. Tapping at water.position now lands on the ford. So the refusal check has to move to a deep point, which I put at an offset of -15 in x. The drowning test moves the role to the same offset. Then I add the case that matters: with the rock destroyed, a tap on the ford should place exactly one tap marker. A tap 10 further on should carry the role past water.position.z - 6 within 4 seconds. It should keep y above 0.9, so it has not sunk, and the failure page should stay hidden.

For poison clouds, I spawn ten copies of the lane's first moving object far down the z axis and let a tenth of a second pass. Then I collect each Animator's "AnimationId" parameter into a set. More than one distinct value means the clouds do not all share one animation. I choose ten so that a random pick is very unlikely to give all the same value by chance.

The shield test starts with Prop2 at 1, so after pressing it the stock is 0. That cannot tell "used one" apart from "cleared". I start it at 2 and expect 1. The mask objects are now built through a Mask helper in the host. Checking the mask by scene path is probably no longer reliable, so I check for the indented "      HuDun" line in the "show" output instead: present while the shield is up, absent after the car is absorbed. At the end I raise a new shield, pause, replay and begin again. A car hit then has to reach the first failure page, which shows that a shield left unused at the end of a run is not carried over.

For the wind blessing I wait 6.5 seconds after use. Pressing FengDeZhuFu should then report "no active button FengDeZhuFu", and PlayerController.my.moveSpeed should be back to 12. That pins down both the button and the speed ending with the effect, not only the stock count.

The F1 test now pauses before pressing F1, because the reset is meant to be reached from the pause menu. It then begins a new run and expects TimeRemaining to read "179". That shows the timer really restarts rather than going on from the old 177.

Related fixes in other files probably come with this. They include the ad cooldown now offering the ad once it reaches zero, and the scene builder changes. I only need them to keep these assertions true.